The DDS actor's description of its Xilinx IP ports no longer builds. It still names port directions as Direction.In and Direction.Out, but the direction enum the rest of the multirate diagram code uses spells them Input and Output. This is the same API drift already being fixed in the DFT, FFT and behavioral simulation code. The DDS port list needs to build again against the current API. It should describe the same ports as before: the clock, the clock enable, the valid signals and the phase and sin/cos data buses.

The DDS port list builds a list of XilinxIPComponentPort. It adds aclk as a clock input and aclken as an input classed as Reset. Through AddDataPort it adds m_axis_data_tvalid as an output and s_axis_phase_tvalid as an input. Then it adds the two data buses. s_axis_phase_tdata is a Boolean fixed-size array of phaseInputSizeInBits and is an input. m_axis_data_tdata is sized by sinAndCosineOutputSizeInBits and is an output. Every one of these calls passes Direction.In or Direction.Out. The Direction type now exposes Input and Output, which is what loop.CreateTunnel already uses in the behavioral simulation code, so these references break the build.

The fix is a straight rename at each call site, In to Input and Out to Output. Port names, types and port classes stay as they are. That includes aclken keeping IPXactPortClass.Reset; whether that class is right for a clock enable is a separate question and not part of this work. I could add an alias or a local mapping helper, but that would only keep the stale naming alive while the other actors are moving to the new API. A direct rename matches them.

The main risk is flipping a direction by mistake, because every port must keep its sense. Before the change a test or generated component description should record the direction of each of the six ports. Afterwards it should confirm that aclk, aclken, s_axis_phase_tvalid and s_axis_phase_tdata are inputs, and that m_axis_data_tvalid and m_axis_data_tdata are outputs. The phase and sin/cos widths should be unchanged. Other actors that build Xilinx IP ports probably use the same old names and still need a look.